The Esc handler in the play screen still checks the old help manager, but the help screen has moved to the how-to-play manager, which the pause menu's Help button now opens. Pressing Esc while how-to-play is open should be blocked the same way it is for the coin shop and themes. The file should also drop its unused utility import.

In Update, when Escape is pressed with UI input enabled and no float panel showing, PlayUIManager acts on it only if a long guard passes. The guard requires timer above 0.5, isEsc, no NG, extra-word, star or butterfly-guide state, and no winning keep. It also requires that none of bottle.isExtraWord, an active CoinShop, ThemesUIManager.isThemes or HelpUIManager.isHelp is set. PausedUIManager.HelpButtonClick now shows HtpUIManager and sets HtpUIManager.Instance.isHtp, so the help-flag check here has to read HtpUIManager.Instance.isHtp. Otherwise Esc would act on the play screen while how-to-play is open. I considered keeping HelpUIManager as a thin alias. Switching the reference directly is simpler and matches the pause menu.

The Engine.Utility using is probably unused in this file now, so I drop it, but I still need to check that nothing else here relies on it. A test should open how-to-play from the pause menu, press Esc, and confirm the play screen's show/hide branch does not run. After closing it, Esc should work again, which depends on isHtp being cleared somewhere else.